Several classes in the obrorio namespace still carry an old "ul" prefix: the entity base class is ulEntity and the IMAPI helper is ulIMAPI. Parameter and local names in Folder use it too. These names match nothing else in the code and make it harder to read. The classes and variables should use plain, unprefixed names. Behaviour must not change.

Folder and File both derive from the abstract ulEntity, which only declares an abstract Name and an empty constructor. The burner code calls the static methods StartIMAPI, RestartIMAPI and IsStarted on ulIMAPI. Inside Folder, the loop that builds File objects from System.IO.Directory.GetFiles uses a local called ulfFile, and AddFile takes a parameter called pulFile. I'm renaming the base class to Entity and the helper to IMAPI. Folder and File then inherit from Entity. The locals become oFile and pFile, which matches the p/o prefix style already used elsewhere, such as pFolder.

This is a pure rename, so every reference has to move in the same step. That includes the declarations, the constructor name, the base-class lists, and every call site of the IMAPI statics in the burner class. Other code outside these spots may still mention ulEntity or ulIMAPI, so a project-wide search for those identifiers is still needed. The real test is a clean build. Beyond that, the existing behaviour should hold: AddFile still adds the file to m_alFiles, sets its Parent, and calls ResetSize.